In the Google Play account panel, the thin blue bar under the account name is held in a local variable called only `bitmapBase`. That name says nothing about what it is, and the `_level` text is placed relative to it. Readers have to work out from the asset path and the sizing that it is a separator line. The variable should have a descriptive name, with no change at all to layout or behaviour.

The constructor builds a `BitmapBase` from the `mfx_ray_blue` asset. It places it 15 below the bottom of `_accountName`, stretches it to `base.AnchorBounds.Width`, sets its height to 5, and adds it as a child. A few lines later, after `_level` is created and configured, `_level.Y` is computed as that bitmap's Y plus its height plus `_itemSpace`. So the bitmap works as a horizontal divider between the account name and the level text, but the generic type-derived name `bitmapBase` hides that role. I'm renaming it to `separatorLine`, which says what it does on screen. The same renaming is happening in other menus, such as `shadow`, `backdrop` and `dimBackground`, so this fits that pattern.

I'll keep it a local and not promote it to a field or extract a helper. Nothing else refers to it outside this constructor, and the only goal is readability. Both uses have to change together: the setup block and the `_level.Y` calculation. If one is missed, the code won't compile. I should also check that no other local in the method already uses the name. There's no runtime behaviour to test. A build plus a visual check that the panel lays out as before is enough.